The multimedia file wrapper exposes the parameterised PlayState property as a plain get_PlayState method that takes the player. Callers have to write a method call where the type library describes a read-only property, which is awkward and does not match how the other wrappers in the project are being reworked to expose real properties. PlayState should read as a property indexed by the player, still bound to DispId 16. The IASMultimediaFile interface should also no longer be declared alongside the class in this file, so that each type lives in one place.

Right now the class in ZalreVio declares get_PlayState as a public virtual extern method. It is marked InternalCall, carries DispId 16, takes the player as an IDispatch object and returns _evbMultimediaFilePlayState. Its doc comment says C# cannot declare a property with a parameter, so the getter appears as a get_ method. That is only half true. C# can declare one parameterised property name per type, as an indexer, and IndexerNameAttribute controls the name the property and its accessor get in metadata. With IndexerName("PlayState"), the getter compiles to get_PlayState, which is the same name and signature as today. The runtime binding by name and DispId should therefore see the same member.

I'll declare a get-only indexer on the player parameter. The In and MarshalAs(IDispatch) attributes stay on that parameter. MethodImpl(InternalCall) and DispId(16) move onto the get accessor, because those belong on the accessor method and not on the property. There is no setter, since PlayState is read-only, and the doc comment changes to describe the indexer.

FullScreen can't be done the same way. It is also indexed by a single object player, so a second indexer would have the same parameter list, which C# rejects. C# also requires every indexer in a type to share one IndexerName. So get_FullScreen and set_FullScreen stay as a pair of DispId 19 methods. I pick PlayState for the indexer because it is read-only and has no paired setter to keep in step. FullScreen keeps its method form, and its comment should still explain why.

Callers change. C# refuses a direct call to an accessor that is backed by a property, so every obj.get_PlayState(player) has to become obj[player]. I need to search the project for those calls. An indexer named PlayState also puts DefaultMemberAttribute("PlayState") on the class. That affects late-bound callers in VB-style code, which would now treat PlayState as the default member, so I should check whether anything depends on the class having no default member.

IASMultimediaFile leaves this file. Its declaration is the dual interface with GUID 8339672C-C959-4EBC-9D83-DC47001EC3F8 and TypeLibType 4160, and its member order fixes the vtable slots. The other wrappers are getting their interfaces as separate declarations, such as IASMiniTask and IMediaPlayer2, so the interface probably moves to its own file. Wherever it ends up, the members must keep exactly the same order and DispIds, from Title at 1 through FullScreen at 19. Its own comment also says Play must change together with the class. If the class implements this interface, an indexer accessor will not implicitly satisfy a plain interface method called get_PlayState. In that case the interface's PlayState needs the same indexer shape, or an explicit implementation. I still need to look at how the class is declared to decide this. I also need to confirm the interface is not declared twice once it moves.

A test should use reflection on the class. It should check that a property named PlayState exists with one index parameter of type object, marshalled as IDispatch, and returns _evbMultimediaFilePlayState. It should check there is no setter. The getter should be named get_PlayState, carry DispId 16 and be InternalCall. The class's DefaultMemberAttribute should read PlayState. FullScreen should still appear as two methods with DispId 19. A second check should confirm that IASMultimediaFile resolves to exactly one type with the same GUID and the same member order and DispIds as before.